When a report page such as the Summary is printed, the preview shows the title but the report's fields are missing or blank below it. The page's own labels and values should appear on the printed page under the title, scaled to fit the margins.

PageReport is a report page that gets printed into a preview. Its fields do not appear in the printed output, probably because the current capture of the page does not reach the child controls that hold the values. I want the page to draw itself, children included, into the printer's device context. So I declare WM_PRINT, WM_PRINTCLIENT, PRF_CLIENT and PRF_CHILDREN and a SendMessage import from user32.dll that takes the device context as an IntPtr. Sending WM_PRINT with PRF_CLIENT alone would leave the child windows out, so the print path has to pass PRF_CHILDREN as well. I still need to check how the print code obtains and releases the Graphics HDC, and whether Mono honours these messages.

The test should print the Summary and check that it stays on a single page. It should find the title's blue line, then map the m_lblautoShrink label's rectangle onto the page. That mapping uses the 60 margin and the 100-over-96 scale, shrunk to fit 1049 by 647. The test then asserts that dark pixels appear there and that the label reads "True".